Line numbers are wrong after block comments that span several lines. The lexer skips the comment body without counting its line breaks, so every later token and error message reports a line that is too low. Comments should count their line breaks like other text.

The comment branch scans one character ahead of Pos. It stops when CommentChar is followed by EndChar. Inside the loop it moves forward with a bare this.Pos++, and after the loop it jumps with this.Pos += 3. Neither step goes through the lexer's normal line tracking, so "\n" or "\r" inside a comment is never counted. I will replace both raw moves with Advance(). Before each step I will read the character being passed over, Lookahead(0), and call NewLine() when it is a line break. Advance() probably also handles column bookkeeping, which is one more reason not to touch Pos by hand. At the end I step over the current character, check it for a line break, then call Advance(2) for the closing pair. That keeps the same total of three characters the old jump used.

For line endings, "\n" always counts. "\r" counts only when the next character, c, is not "\n". A "\r\n" pair therefore counts once, and a lone "\r" still counts. The check has to happen at the break exit as well, or a line break just before the closing pair would be missed. The unterminated-comment error should also report a more accurate line now. Tests should check the line of the first token after comments containing "\n", "\r\n", a lone "\r", and a line break right before the closer.